In the world tour side panel, the local variables that hold table rows have misleading names. The row for the selected round is called `RealTimeInfo`, though it has nothing to do with real time. The looked-up location label is called `SelectText`. In the new-location check, the current and previous rows are `RealTimeInfo` and `prevTimeInfo`. These names make the reward, enemy and location logic harder to read and review. I want them renamed to say what each value actually is, with no change in behaviour, so future edits to this panel are less error-prone.

The method that refreshes the panel for `selectRound` fetches a `TableWorldTourInfo` from `TableManager.GetWorldTourInfo(selectRound)` and keeps it in a local named `RealTimeInfo`. It uses that row for many things. It sets the reward icon and amount. It chooses between the first-clear card or chest reward and the retry card reward, depending on whether the round equals `GetCurrentWorldTourRoundNo()`. It fills the three enemy slots from `EnemyInfo`, looks up the location name through `GetLanguageWord`, and starts the `MoveLocation` coroutine. The name suggests live or time-based data. It is just the static table row for the chosen round, so a reader has to work out what it holds before trusting any branch that reads it.

The same vague naming shows up twice more. The `LanguageInfo` result is called `SelectText`, which reads like a UI element. It is really the localized location name whose `Text` and `FontSize` go into `SelectLocationText`. In the later block that sets `isNewLocation`, two rows from `worldMapInfo` are again called `RealTimeInfo` and `prevTimeInfo`. There they mean the current round and the round before it. So the same odd name means two different things in one class.

I'll rename only the locals. The selected-round row becomes `roundInfo`, since it is keyed by `selectRound` and is not always the current round. The language lookup becomes `locationName`. The pair in the new-location check becomes `currentInfo` and `prevInfo`, matching how they are indexed with `GetCurrentWorldTourRoundNo()` and that value minus one. I'm deliberately not touching serialized fields like `RewardChest`, `RewardChestGoods` or `SelectLocationText`. Renaming those could break inspector references. I'm also not trying to simplify the duplicated enemy loops or the card-type branches, because that would mix a behaviour risk into a pure readability change.

Because these are method-local variables, nothing outside the class can depend on them, and no other file needs updating. I still need to make sure every use inside each scope is renamed, including the nested card-type branches and `UILocationList[...Location]`, so nothing is left pointing at an old identifier. I also need to check that the new names don't shadow a field or parameter. `roundInfo`, `locationName`, `currentInfo` and `prevInfo` should probably be free in this class, but that needs a quick look. The unused `int newLocation` locals stay exactly as they are. Removing them would be a separate cleanup.

The main edge cases are the ones the code already handles, and they must behave the same afterwards. A null row must still skip the whole block. A null language entry must still print "no data". A `RewardType` of `none` on a cleared round must still hide all three character slots. A location key missing from `UILocationList` must still skip the coroutine. In the new-location check, the `ContainsKey` guards for both the current and previous round must still run before indexing.

This is a pure rename, so the compiler is the main check. Beyond that, a quick manual or play-mode test should confirm the panel looks the same as before. Select the current round with a card reward, a chest reward and neither. Select an earlier cleared round with retry rewards. Then check that the location label, enemy slots and map movement still match the table data.